LocManager's string lookup is called by several different names across the games: getString, GetString, GetLocalString, GetLocalizedText and btu. This inconsistency makes localization calls hard to find and maintain. Every caller should go through one consistently named accessor, GetText, with text display unchanged.

In this Game19 text component, RefreshByLocChange and RefreshByUpdate both fetch localized text from the LMMonoSingleton<LocManager> instance. They call getString with either (s)locID when locID is greater than 0, or with locType otherwise. Afterwards they replace "<br>" with a newline. Other games reach the same manager through GetString, GetLocalString, GetLocalizedText or the unclear btu. Those paths are being moved onto GetText, so this file has to follow or it stops compiling once the old name is gone.

I'm only changing the method name at both call sites. The locID > 0 branch, the cast to s, the null and length check, and the "<br>" handling stay as they are. I'm not adding wrapper aliases on LocManager, because keeping old names alive defeats the unification. I still need to confirm that GetText has overloads taking both an s key and whatever type locType is. Otherwise that call stops compiling. A test should show that both branches return the same strings as before, including the newline replacement.